In the token-splitting code, the trimmed text of a chunk lives in a local named `chu`, which is unclear and slows anyone reading how sub-table tokens are extracted. Rename it to something self-describing. Parsing behaviour must stay exactly the same.

The method turns the collected chunk characters into a trimmed string stored in `chu`. It then finds the first `_startTokenChar` and the last `_endTokenChar`. When a start exists and the end lies after it, it adds the trimmed text between them as a token. Otherwise it adds the whole trimmed string. The name `chu` reads like a typo and hides the fact that this is simply the chunk's text. I want to rename it to `chunkText`, which pairs naturally with the `chunk` it comes from.

This is a pure rename of a local, so nothing outside the method is affected and no callers change. Every use has to be updated together: the `IndexOf`, the `LastIndexOf`, the `Substring`, and the fallback `tokens.Add`. The existing behaviour for cases like " [Orders[Qty]] " yielding "Orders[Qty]", or an unclosed chunk being kept whole, should stay the same. Any existing tests on token output should still pass without edits.